Every constructor of BetriebsstaettenKumulierungen hands the base class a bare literal byte 1 as the kind of record. Nobody reading the code can tell what that 1 means, and the three copies could drift apart. The constructors should use one clearly named value so the meaning is obvious and the three stay in sync. Behaviour must not change.

Right now the monthly (jjjjmm), quarterly (jjjj, quartal) and yearly (String jahrJJJJ) constructors each pass (byte)1 to the base constructor. The doc comment already says all three pass the same fixed byte, but nothing in the code names it or ties the three together. I want each of them to refer to a single named constant for the Betriebsstätten-Kumulierung type. That way the intent is readable, and one definition controls all three. A comment next to each literal would explain it but would not stop the copies from drifting apart.

Where the constant lives still needs a look: in this class or on the base class. Its value has to stay exactly 1. It should also be typed as byte and not int. A const int of 1 would still convert to byte, but if the base class has an int overload, the compiler could pick a different base constructor. A test should build an instance through each of the three constructors and check that the type the base class records is still 1, just as with the literal.